The stats screen sometimes shows a shooting percentage one point too low. For example, 53 made out of 100 attempted 2pt shots displays as 52% instead of 53%. The all-time 2pt and 3pt percentages should show the correct whole-number value.

Today, for both 2pt and 3pt shots, the code divides the made count by the attempted count as a float, multiplies by 100, then casts to int. The float quotient usually isn't exact: 53 / 100f is slightly below 0.53, so multiplying by 100 gives a bit under 53, and the cast truncates that to 52. Clean ratios like 3 / 4 are exact in binary, which is probably why the existing check for 75% never caught this.

I'll multiply the made count by 100 first, while it is still an integer, and divide by the float attempted count only after that. A whole-number result then comes out exact, and every other result keeps truncating as before. Using a round-to-nearest call would also fix 53/100, but it would change results such as 2/3 from 66 to 67, and I only want to fix the error. The product could in principle overflow, but only at shot counts no game will reach. The zero-attempt branches still show 100. The test should use 53 / 100 and expect 53%, and the 0 / 0 3pt line should still read 100%.